The character class exposes a public flag that reports whether a character is currently walking along a pathfinder route, but its name is misspelled as IsFollowinfPath, with the same typo in its backing field. Anyone scripting map changes or checking movement state has to type the misspelled name, and it keeps spreading into new code. Please give it the correct spelling, IsFollowingPath, and update every place in the project that uses it. Behaviour must stay exactly as it is: starting routes, following them, finishing them and cancelling them must all work the same.

The character keeps a boolean that says whether it is following a route from the pathfinder. Every go-and-look, go-and-action, go-and-talk and give method for flags, elements and characters, along with the plain move-to-goal method, stores the result of _pathFinder.CrearRuta in it and returns that result. The update step only moves toward the next path point when GetDirAndAngleOfComando succeeds and the flag is set. When no further step is reported, the character is snapped to _pathFinder.End and the pending interaction runs only if the flag was set, so it cannot fire twice. After that the flag is cleared and the speed is reset. The method that places the character on a named map flag also clears it, and the map-loading code in another file sets it to false on the old main character before the map is replaced.

None of this logic is wrong. The only problem is the name. Both the field _isFollowinfPath and the property IsFollowinfPath carry the same typo, and because the property is public, the misspelling has already spread outside the class. So the job is a pure rename, and every read, write and assignment-as-return-value has to keep its current meaning.

I am renaming both the backing field and the property to the correct spelling, not just the property. Leaving the field misspelled would keep the typo in every internal use, and those uses are the majority. I also considered keeping the old property as an obsolete alias that forwards to the new one. That would protect outside callers, but the known caller is the map-loading method, which I can change directly. An alias would leave two names for the same state, and the typo would never really go away. If this class is used by assemblies outside the solution, the alias choice needs another look. From what I can see it probably is not.

The other file has to change too. Its map-loading method sets m_charPrincipal.IsFollowinfPath to false before fetching the new map through XnaGeneral.GetMap, and that line must use the new name or the build breaks. Since the compiler will flag any missed reference in C#, it acts as the main safety net. Anything that refers to the name as text, such as reflection, data binding, serialized save data or editor property grids, would not be caught. Those still need a look before I consider the rename complete.

Edge cases are mostly about keeping semantics exactly as they are. The expression "return _isFollowingPath = _pathFinder.CrearRuta(...)" must stay an assignment that also returns the value, not turn into a comparison. In the update branch, the redundant assignment of true inside the condition that already requires the flag is harmless, and I leave it as it is. The clearing after the path end must still happen whether or not an interaction ran.

A test should pin down the behaviour the name describes rather than the rename itself. After a go-to call, IsFollowingPath should equal what CrearRuta returned. Once the pathfinder reports no further step, the property should be false and the pending interaction should have run exactly once. Setting IsFollowingPath to false from outside should stop further movement along the route. Placing the character on a map flag should also leave it false.